The game's startup and menu code compares the texture loading stage against stage names that do not match the stage type Textures actually exposes, so the project does not build. Textures also loads content on a background thread. MonoGame only runs a texture load from another thread between frames, so content may not be ready when it is needed, and a test harness cannot rely on it. I want the game to build and to have all content loaded before it is used. The logo, press-start, menu, gameplay and ending screens should still wait for their stage, so tests can drive them reliably.

Right now the game waits on loading in six places. It spins on the logo screen until the first stage is done, and again before drawing the press-start screen. It ignores any-key presses until the second stage is done, spins before StartGame until the third stage, and spins before the ending videos until the fourth. Every one of these compares Textures.currentLoadProgress against Textures.LoadState.Loaded1 through Loaded4. That field is typed TextureLoadProgress, whose values are None, Intro, Menu, Game and Ending. C# will not order-compare two different enum types, so these checks do not compile.

The fix maps the old stage numbers in order onto the real stages: Loaded1 to Intro, Loaded2 to Menu, Loaded3 to Game and Loaded4 to Ending. The < and >= comparisons stay exactly as they are. I am keeping the stage checks instead of deleting them, because they state each screen's dependency on its assets.

In Textures, Initialize stops starting a thread and calls LoadThread directly. The comments describing a foreground loading thread and an unlocked shared field have to be rewritten to match. Once loading is synchronous, these loops should probably pass straight through, as long as Initialize runs before them; I still need to check where it is called. The any-key gating likewise becomes always satisfied once Menu is reached.

The tests should pin down a few things. Constructing the test game should leave currentLoadProgress at Ending, with fonts, the meteor animation with a 450 frame width, the ending video and the Title cue all present. Stepping 500 should reach the PressStart state. After that, menu navigation, starting with a queued rank, the high-score screen and quitting all need checking.